In this DB record class, zoneId is not serialized by protobuf-net. After the record is written to bytes and read back into a new instance, zoneId always comes back as 0, so whatever zone the record belonged to is lost. zoneId should survive a round trip like the other fields.

Right now the zoneId property in this record has no ProtoMember attribute. protobuf-net therefore neither writes nor reads it, and nothing in the type uses field number 1. The doc comment on the property even states this. Any zoneId set before serializing is silently reset to 0 on deserialize. The related record with the same zoneId member has the same kind of gap, so zoneId needs to be mapped here and in that record too. I'll put it on field 1 with TwosComplement, since that number is free. I'm not renumbering anything else, because only the number decides placement and existing bytes keep their meaning. I'll rewrite the doc comment to match the new behaviour.

One edge case: IsRequired is false, so a zoneId of 0 equals the default and isn't written at all. That still reads back as 0, so the result is the same. A test should set a nonzero zoneId, including a negative one, serialize it, deserialize into a new record and check the value. It should also confirm that a 0 zoneId produces no field-1 bytes and other fields keep their values.